Building the XBRL wizard definitions is clumsy. The constructors for a wizard category and for a wizard item take their child items or help texts only as a ready-made sequence. Every definition therefore has to wrap its entries in an explicit collection, and items with no help text still need an empty one. I want to list the entries inline as plain arguments, or leave them out, so the large wizard tables become shorter and easier to read and maintain.

Right now `XbrlWizardCategory` takes `IEnumerable<XbrlWizardItem> items`. The seven-argument `XbrlWizardItem` constructor takes `IEnumerable<(XbrlWizardPrograms programs, string hilfeText)> hilfeText`, and it chains to the eight-argument overload with `XbrlWizardPrograms.EBilanz` as the default check. Because of this, callers have to build a collection for every category and item. Turning the last parameter of these two constructors into a `params` array lets callers list entries directly, and pass nothing when there are none. An array fits the category's documented promise that the sequence is enumerated twice and returns the same items both times, so that comment still holds. I leave the eight-argument item constructor on `IEnumerable`, because its `requiredXbrlCheck` comes after the help texts and a `params` parameter has to be last. The seven-argument form is the one that can take the convenience.

Existing call sites that pass a List or a LINQ query will no longer compile against these constructors. I need to look at them and either drop the wrapper or add `ToArray()`. I also have to check overload resolution between the two item constructors. Inline tuples can only bind to the `params` form, and a single existing collection followed by a `requiredXbrlCheck` still goes to the eight-argument one, so I expect no ambiguity, but the build will confirm it.

For the category, an explicit `null` still arrives as a null array and keeps throwing `ArgumentNullException`. For the item, a null array is simply passed on to the eight-argument constructor, and I need to check how that overload handles it. Leaving the arguments out gives an empty array, not null.

Tests should cover:
- inline items and help texts, checking order is kept;
- no help texts at all;
- an explicit null, which must still throw for the category;
- `RequiredXbrlCheck` still defaulting to EBilanz.